Saving a report writes its rows in the order they sit in the underlying table, not in the order the main grid shows them. If a user inserts a row in the middle with Add Row, the saved file puts that row somewhere other than where the user placed it. Saving should write the rows exactly as the main page shows them, keep every column of the report, and fill short rows to full width. Reopening the file should then show the same grid.

Today Report_Save hands this._tblReport straight to ExportFile. That is the raw report table, so whatever order the grid's view imposes is lost. Rows added through CmdAddRow at the current cell appear at that position on screen, but the table keeps them in its own storage order. The file then disagrees with what the user sees. The cause is that the export reads from the wrong object. It should read what the main view shows, not the backing table.

My fix is to export from this._vhMain.ReportView.CurrentSource. The main view's current source carries the displayed row order. It might also carry a column layout that differs from the report's, so I wrap it in ViewOriginalColumns. That way every column of the report is written in its original arrangement. I could sort the table to match the view before saving, but that would mutate the document just to write it out, and the view already knows the order. I also want to update the summary on Report_Save so it says it writes the main page's rows in display order. I probably need to check that ExportFile accepts this view type as a source, and that ragged-row filling still happens when writing from the view.

The existing ragged-file save test should now also insert a row. It sets the current cell to (1, 0), runs CmdAddRow, types "new" and presses Return. The expected file then has "new,," before "four,5,", which pins down display order and blank filling for the new row. The rest of the test still holds: no ".columns" file, no pending save prompt, and the file reopens equal. The test needs the CellOperation namespace for Cell.